Settings whose name begins with "err_", compared without regard to case, never return their stored value from GetValue. They always come back as the default, even when a real value has been saved. Such settings should return what is stored, just like any other setting.

Right now GetValue reads the stored string, and an explicit "NullValue" gives back an empty string. It then returns DefaultValue when the value is empty or when IsErrorStorage is true. IsErrorStorage tests whether the name is at least four characters long and whether the first four match "err_" ignoring case. Because of that, any setting named like err_Something has its saved value thrown away on every read. That looks like a leftover special case, and it makes those settings unusable.

I'll remove the IsErrorStorage check from the condition and delete the property, since nothing else in these lines uses it. I'd rather do that than narrow the prefix test, because the method should not decide based on the name at all. Other code may still expect err_ settings to fall back to the default, so callers need a look. Tests should cover four cases. An err_ setting with a stored value returns that value. An empty value still returns DefaultValue. "NullValue" still returns "". Short names behave as before.